Building the speaker list crashes with a null reference when a speaker has no matching entry in the speakers info collection. The list should still load: such speakers should appear with no synchronization status or progress filled in, and nothing should crash.

In the loop that builds each speaker item, I look up `speakerInfo` in `speakersInfos` with `FirstOrDefault` on `SpeakerId`. I then pass it straight to `GetLocalizedSynchronizationStatus` and read `speakerInfo.SynchronizationProgress`. `FirstOrDefault` returns null when there is no match, so a speaker without an info row throws. That aborts the whole population of `m_data.Speakers`, not just the one item. Whether `GetLocalizedSynchronizationStatus` handles null itself is something I'd still need to check, but the progress access fails regardless.

I'll guard both assignments behind a null check and leave the item's sync fields at their defaults when there is no info. Then every speaker is still added to `m_data.Speakers`. Skipping the speaker entirely would hide valid data, and inventing a fake status would be misleading. A test should build speakers where one has no matching info entry. It should confirm the list loads, includes that speaker with default sync fields, and still fills in status and progress for the speakers that do have info.